The string overload of PInvoke.GetModuleHandle returns a FreeLibrarySafeHandle that frees the module when disposed, but GetModuleHandle adds no load reference. Disposing that handle can therefore unload a module that someone else still relies on. The handle should not release the module.

At the moment the friendly GetModuleHandle(string) pins the name, calls the pointer overload, and wraps the result in a FreeLibrarySafeHandle with ownsHandle set to true. The doc comment even says outright that the handle calls FreeLibrary on release although no load reference was added. That is the bug. Every using block around this handle drops a reference the caller never took. The module's count can then fall to zero while other code still uses it. LoadLibrary really does add a reference, so its owning handle is correct and stays as it is.

I'll keep the return type, so callers see no change in signature. I'll pass false for ownership, so ReleaseHandle never runs, and rewrite the comment to say the handle is not owned. Changing the return type to a bare HINSTANCE would be cleaner, but it would break callers.

IsInvalid does not depend on ownership, so a lookup that fails still returns a handle that reports invalid. FreeLibrarySafeHandle treats only zero as invalid. A test should check that disposing the handle from GetModuleHandle does not unload the module. Checking that it fails through IsInvalid when the module is absent is also worthwhile.